Tidy up the creature and networking code without changing behaviour. Today it carries an unused library import, magic numbers that silently drift from their enum or policy meanings, an awkward `is false` pattern, and cryptic local names. This makes protocol and phase handling fragile to future edits.

In ChaosCreature, the remote phase handler casts `Mathf.Clamp(p.Code, 0, 7)` through a byte into `CreaturePhase`. The 7 is a bare literal that only matches the enum's last member by coincidence. If phases are added or reordered, the clamp quietly lets through wrong values or cuts off valid ones. I'll clamp to `(int)CreaturePhase.Dead` so the upper bound follows the enum, and drop the redundant byte cast. This assumes Dead stays the highest value, which I should confirm. The `LethalLib.Modules` using looks unused here, so it goes. The `isPlayerControlled is false` check becomes a plain negation, with identical logic.

ChaosNet has the same problem. `(byte)p.Kind >= 128` gets compared against `ChaosMessage.Reset`. That is only equivalent if Reset is 128 and is the lowest server-only kind, which I need to verify. The literal 8 for the area limit becomes `ExtraPolicy.AreaLimit`. Locals like `no` and `fact` and the `hammerHits` field get descriptive names. A test should check that phase codes above Dead clamp to Dead, and that server-only messages from non-server senders are still dropped.